In the nation editor, the code that decides whether the selected team already has a saved copy lives in two places: once where the editor first opens on the first nation, and again, with explanatory comments, when a different nation button is picked. The two copies compute the same thing (preCreated and savedCopyIndex) but can drift apart if either is edited, and Save relies on those values being right. I want a single definition of "this team is already saved" that both places share, with behaviour left exactly as it is.

Today there are two places where preCreated and savedCopyIndex are worked out. In the setup path, after taking Nations[0] and reading its ID, the code sets preCreated to id > 300 and then walks NationSelecetion.instateatedTeams. For each entry whose NationScript.ID equals id, it sets preCreated to true and records savedCopyIndex. The button-selection path does the same thing with a longer if/else around the 300 threshold, plus comments explaining the rule: IDs above 300 are created teams, and a built-in team counts as saved once Save's create path has added a copy to instateatedTeams. The two paths agree now, but nothing keeps them in step.

I'll move this into one private method on EditNation that reads the id field already assigned, so both call sites first set id and then call it. The comments become its doc summary. I'll keep the loop the way it is, with no break, so savedCopyIndex still ends on the last matching copy. Stopping at the first match looks cleaner, but it would change which copy Save edits when there are duplicates. Also as now, savedCopyIndex is left alone when nothing matches, so it can keep a stale value from an earlier selection. That's existing behaviour and I'm not changing it here. Putting id into the method as a parameter would read more clearly, but both callers already assign the field before this runs, so relying on that order is fine.

The check to verify is unchanged outcomes. An ID above 300 with no copy should give preCreated true. An ID of 300 or below with no copy should give false. An ID of 300 or below with one copy should give true with that copy's index. With two copies, the index should be the later one. Save's branching on preCreated should behave as before.